Reading a global parameter fails when its stored document has no value field, which can happen when another part of the system writes that document. The read should treat a missing value like a missing parameter and return the type's default, not fail.

Today LoadGlobalParameterValueAsync filters GlobalParameters by scope and name, projects straight to p.Value and takes FirstOrDefaultAsync. A projection to a single field's value cannot read a document that lacks the field, as the helper comment in the process code puts it. So a document written elsewhere without Value probably breaks the read instead of falling through to the existing "value == null ? default" check. The same pattern appears in GetSchemeAsync and in the process lookups, and those are being reworked alongside this one.

I plan to drop the projection, fetch the matching document itself and take ?.Value from it. That covers both a missing document and a document with no field. For a process, an inclusion projection into the entity type is the better fit. Here only one field is read, so loading the document keeps it simple. Tests should cover three cases: a document with no Value returns default, no document returns default, and a normal value still deserializes through DeserializeGlobalParameter.